The work planning view model exposes many bindable properties, such as the permit ID, vessel, task name, plan and end dates, performing-authority details, location, job number, status and risk-factor fields. There is no clean way to hook into changes on these properties. Code that wants to inspect or adjust an incoming value, or react after a value changes, has to edit the setters directly. We want per-property "changing" and "changed" extension points that other parts of the class can optionally fill in. They should cost nothing when unused and should match each property's type. Sibling view models in the module should get the same.

The class ends with its last `#endregion` and then closes. It probably consists of property-backed fields whose setters notify the UI. Those setters need a consistent place to hook in per property. One hook would let a caller see or rewrite the value before it is stored. Another would run after it changes. If the setters already call such hooks and nothing declares them, the class will not compile. I still need to check how the setters are written today.

I want to use partial method declarations, `partial void OnXChanging(ref T value)` and `partial void OnXChanged()`, instead of virtual or abstract methods. An unimplemented partial method is dropped along with its call sites, so properties nobody hooks cost nothing. Another partial part of the class can supply a body without subclassing. The `ref` parameter on the changing hook lets an implementation coerce the incoming value. Partial methods must return void, which fits. Virtual methods would leave a real call on every set and push people toward inheritance, which view models here probably don't use.

The hook types have to match each property exactly. The string fields take `ref string`. PlanDate, ToDate, EstimatedCompletionDate and ActualStartDate take `ref DateTime?`. A mismatch would fail to compile, or leave a hook that is never linked to its call. The class must also be declared `partial`, and I need to confirm that. I also need to check that no other partial part of the class already declares any of these names, because a duplicate declaration is an error. The naming follows the property names as they are, such as PpwId, PerformingAuthorityCrwIdTp and MlaIdRiskFactor, so hooks are easy to find.

Other view models in WorkPlanning, and at least one in ManagementOfChange, get the same kind of declarations for their own properties. I'll keep the pattern identical across them. A test should first pin down that everything builds and that setting each property still raises its change notification as before. It should then supply a hook implementation in a test partial part and check three things: the changing hook can alter the stored value, the changed hook fires after the store, and it fires once per set.